The working-time norm for public-transport drivers (currently the class 돈), and the two group types it relies on (뎭 and 뎆), have names that say nothing about what they are. Anyone reading the norm code cannot tell which group is the driving-time group and which is the working-time group without opening other files. The doc comments that try to help point at file names, which break when files move. These types need descriptive names throughout the project, and every norm and comment that refers to them should follow. No behaviour should change.

Right now 돈 is the public-transport driver norm. Its 뎡 returns a new 뎭. Its timeline rebuild and shift copy both filter the context's sources with `is 뎆`. It picks its break rule by worked minutes: at most 540 uses the nested BreakRuleUpTo9Hours, anything longer uses BreakRuleOver9Hours. The logic reads fine. The trouble is the names. 뎆 is the driving-time group: its 돖 returns 100.0, and elsewhere GetCode maps it to "EU". 뎭 is the working-time group, and its 돖 returns 200.0. Nothing in the identifiers says so. The comments on the groups also refer to each other as "the group in Digest.cs" and "the group in Tasks.cs", which stops being true once those files move.

I'm giving all three classes descriptive names. I'm also rewriting those comments to name the other group by type rather than by file. I prefer this to simply adding more comments. Every `is 뎆` check and every `new 뎭()` in the other norms also becomes self-explanatory this way. Those norms are RegulationNorm, DirectiveNorm, Sk462Norm, the Hungarian norm, the practice norm, and the types that return the driving group. The same goes for the code-to-name lookup in 돛 and GetCode in the Mishmash code. The Hungarian and practice norms get descriptive names in the same pass. The nested break-rule references in 돈 must be requalified with its new name.

The main risk is the reflection registration. The groups are picked up because they derive directly from 돛.돔. Renaming keeps the base class, so discovery should be unaffected. I still need to check that nothing persists or compares types by their name string, for example in saved settings or serialization. If something does, a rename would silently break loading. The rename also needs to reach every file that refers to these types, beyond the ones I've listed.

Tests should pin down that behaviour is identical. The driver norm's 뎡 should still return the working-time group. Exactly 540 minutes should still pick the up-to-nine-hours rule, and 541 the over-nine rule. Shifts and breaks should still come only from driving-group sources. GetCode should still return "EU" for the driving group and "Other" otherwise. Reflection should still register both groups with their 100.0 and 200.0 values.